The challenge-a-friend screen shows an empty list today, so a player cannot see or pick anyone to challenge. It should list each of the player's Steam friends by name, one line per friend. When the player has no friends, it should show a single line saying so, rather than nothing.

AddSteamFriends in ChallengeScene has an empty body, so the content container never gets any lines. The scene already carries content, linePrefab and noFriendsPrefab, and ChatLine exposes a text field, so the list can be filled from those. I ask Steamworks.SteamFriends for the friend count with the k_EFriendFlagImmediate flag. If the count is zero, I instantiate noFriendsPrefab under content. Otherwise I instantiate one linePrefab per index and set its ChatLine text to the persona name of GetFriendByIndex with the same flags. Reusing ChatLine saves making a new line component.

The list is probably rebuilt on a timer elsewhere in the scene, so a test must make sure lines are not doubled across rebuilds. Making this testable needs a few other pieces: registered prefabs, a way to seed the friend list through SetFriends, and output that shows the list. The test should check that "Anna, Bob" lists exactly those names. It should also check that an empty list shows only the no-friends text, after several seconds have passed.